Uploaded images come out mislabelled. The bytes we send are always JPEG, but a file picked as .png is still tagged image/png, and .jpg maps to the non-standard image/jpg. The server should get a correct JPEG name and type for every upload.

Right now the uploader takes the extension of the original `filePath` and passes it through `GetMimeType`, so a .png path labels JPEG bytes as image/png. The string then goes in as the third argument of `AddBinaryData`. As far as I know, that slot is the file name, not the MIME type, so the type probably never reaches the form as a type at all. `GetMimeType` also maps ".jpg" to "image/jpg", which is not a standard type.

Since the content is always JPEG, I'll stop looking at the source extension. I'll ask for the ".jpeg" type and pass both a file name and the MIME type explicitly. The name keeps the original base name and ends in .jpg. I'll also fix the ".jpg" entry to "image/jpeg". The attachment loop in `MessageSender` encodes with `EncodeToJPG(70)` and has the same labelling problem, so it needs the same JPEG type. A test should upload a .png path and check that the form part is named with .jpg and typed image/jpeg. It should also check that `GetMimeType(".jpg")` returns image/jpeg.